The Start, Stop, Pause and battery-ID buttons at the top of the circuit monitor panel do nothing when clicked. They should act on the ticked circuits the same way each row's own buttons do. Start should first ask for battery IDs, and the battery-ID button should open the battery ID dialog for all circuits.

The designer part of the panel sets the text of btnStart, btnStop, btnPause and btnCirInfo from resources, but it never attaches a Click handler to any of them. So the top buttons do nothing. The panel's code file now carries the handlers. btnStart_Click asks for battery IDs outside supervisor mode, then starts a background thread that starts the checked rows one by one. btnStop_Click and btnPause_Click feed each checked row through GridButtonClicked. btnCirInfo_Click opens the dialog for "all". The missing piece is the wiring, and I put it next to where the texts are set so each button is hooked up in one place.

Each subscription has to happen exactly once, or a click would fire twice. I should probably check that nothing else in the panel already subscribes these. A test should tick two circuits and press Start. It should then confirm that the ID dialog lists both, that both receive CctControl starts, and that the entered IDs are stored. Last, it should untick one circuit, press Stop, and confirm that only the still-ticked circuit stops.